The local that holds a presentation's custom document properties is named `proper`, both where they are written and in `LoadCustomParams`. The name is unclear and reads like an adjective. It should be renamed so readers see what the variable holds. Behaviour must not change.

In the save path, the code takes `pptpre.CustomDocumentProperties` into `proper`. For each entry in `newCustomParams` it then tries to delete the existing property, swallowing the exception when that key is absent, and adds a string property that is not linked to content. `LoadCustomParams` uses the same `proper` name and iterates over it. The name says nothing about what the variable holds, so I'm renaming it to `customProperties` in both places. That matches the property it comes from and stays consistent with the other descriptive renames going in alongside it, such as `invalidFileNameChars` and `recognizedDuration`.

This is a pure rename of method-local variables. No signatures, COM calls, delete-then-add order or ignored exceptions change. Stored keys that aren't passed in are still kept. I only need to make sure every use within each method is updated, and that `customProperties` doesn't clash with another local in those methods. Existing save and load tests should pass unchanged. A round-trip test that writes params and reads them back would confirm nothing moved.